In the math editor, pressing Ctrl+Z or Ctrl+Y restores the content, but the caret can end up where the document state no longer matches it. Typing right after an undo or redo should continue at the restored spot. After undo and redo, the caret and the document should agree again.

Right now the Ctrl+Z handler calls UndoRedo.Undo() and the Ctrl+Y handler calls Redo(). Each then invalidates the MathView measure and refreshes the caret brush, and the undo handler also focuses the math area. Nothing tells the document where the caret now is. A CaretOperation inside the undo stack may move the caret through SetPosition, but the document keeps whatever it had before. It probably still points at the position from before the undo, so the next input can land in the wrong element. The fix is to call Document.UpdateCaret with Caret.Position after each Undo and Redo, before the relayout, in both handlers.

The CaretOperation changes elsewhere hand out fresh copies through GetNewPosition. Because of that, syncing from Caret.Position reads the live value rather than a shared object that later edits can move. A test should undo and redo an Mrow removal, type, and check where the character lands.